The bookmark menu icon size thresholds 16, 32 and 64 are hard-coded as literals in the services that decide whether icons are small, medium or large. The host menu item control owns these sizes. The services should use that single source so the classification cannot drift out of sync.

Right now IsLarge, IsMedium and IsSmall compare MenuIconSize, which comes from the "bookmark.menu.icon.size" preference, against the literals 64, 32 and 16. The same comparisons are duplicated in BookmarkMenuIconSizeProvider. If the host menu item's notion of bookmark sizes changes, these checks would silently disagree. So I want both services to compare against Controls.HostMenuItem.LargeBookmarkSize, MediumBookmarkSize and SmallBookmarkSize. In this file I qualify the names with Controls.HostMenuItem because it lives inside the ch.renrinix.mountainduck.windows namespace. The other file adds a using directive instead.

The comparisons stay >=, so behaviour holds as long as those members equal 64, 32 and 16. I need to confirm HostMenuItem defines them with those values and that they are accessible from the services. A test should pin that preference values 16, 32 and 64 map to the same flags as before, including boundary values just below each threshold.